Several spots in the BelbeVo code store a value in a one-use local variable, only to pass it on or return it on the very next line. In InstantiateSabers these are the left and right saber transforms. The extra names add noise without adding meaning. These should be tidied up so the code reads more directly, with no change in behaviour.

In InstantiateSabers, the code copies _saberManager.leftSaber.transform into leftTransform, and _saberManager.rightSaber.transform into rightTransform. Each local is used exactly once, as the first argument to ZenroRexController.Instantiate. The names say nothing that the property path does not already say, and they split each call into two statements. I'll pass the property expressions inline. The config, preset group, SaberType and boolean arguments stay exactly as they are. Evaluation order is the same, because the transform is still read just before each Instantiate call, left before right.

The same pattern shows up in nearby code, so I'll clean those up the same way. The JObject built in Serialize and in module serialization can be returned directly. The linear colour can go straight into SetValue. The deserialized module config can be added to the list directly. This is pure refactoring, so no new test is needed. Existing saber instantiation and config round-trip tests should pass unchanged.